The HistoricoFacturasSocio query returns a customer's invoiced lines in an order that is not fully defined. When two products sit on the same invoice with the same issue date, their relative order can vary. That makes the history screen unstable and the test flaky. The order should be deterministic down to the product.

The HistoricoFacturasSocio SQL reads TDA_V_HISTORIAL_FACTURAS_SOCIO filtered by SOCIO and orders by FECHA_EMISION DESC, then FACTURA. Lines of one invoice share both keys, so rows from the same invoice come back in whatever order Oracle happens to produce. The test for socio 97701 has two lines on invoice 7001, F1MART and F1FOCO. Its expected order, MART before FOCO, only matches what the database returned by chance.

I'll add SKU_ALTERNO as a final sort key. It is already in the select list, and it gives a readable, stable order within an invoice. A line number would be another option, but the view probably doesn't expose one. Within an invoice the ordering key only needs to be unique, and I'm assuming SKU_ALTERNO is unique per invoice. If one product can appear twice on the same invoice, the tie remains and needs a look. The test should then expect F1FOCO before F1MART, so it pins alphabetical order within an invoice. The name and NIT searches in BuscarClientes are unaffected.